Merging passwords from a source object into a target crashes in two cases. One is when the type has an indexer property. The other is when a nested object on the target is null. The merge should skip what it cannot handle and carry on, so that partially populated entities can still be merged.

The merge reflects over typeof(T).GetProperties() and keeps every property with both a getter and a setter. Indexers pass that filter too. Reading them with GetValue and no index arguments throws a parameter-count exception, so any entity that exposes an indexer breaks the whole merge. In the non-password branch, the code recurses into MergePassword(targetValue, sourceValue) whether or not targetValue is null. Recursing with a null target probably fails on the first property access. Even if it didn't, there is nowhere to write a password.

I'll keep the existing filter and add a check that GetIndexParameters() is empty, which drops indexers cleanly. I'd rather do that than try to enumerate indexer keys, which has no general meaning here. For the nested case, I'll only recurse when targetValue is non-null, rather than creating a target instance. Inventing objects would change the shape of the entity. What happens when sourceValue is null still needs a look in the recursive method. Tests should cover three things: a type with an indexer, a null nested target (it's left as null with no exception), and a populated nested target, which should still get its password.